Several test classes each carry their own private copies of the same small helpers. One captures console output while running scripted lines. Others read a text mesh or sprite name under a popup, check whether a popup is shown, or find an active object by name. The copies have drifted. The PluginTests capture takes an optional action first. The PopupTests one drops the value returned by GameRun.Do, while the others append it. One shared set of helpers is wanted so every test reads device output and UI state the same way, and new tests stop copying boilerplate.

Today PluginTests has a private Printed that takes an Action and params lines. It swaps Console.Out for a StringWriter, invokes the action if it is not null, writes GameRun.Do's returned string into the same writer, and restores the old writer in a finally block. SettingsTests has the same thing without the action. PopupTests' version calls GameRun.Do but throws away its return value. So the same name captures different output depending on the file. Text, Sprite, Shown and Obj are duplicated across Shop, Energy, Journey, Collection, Card, Unlock, Popup and Settings tests, with parameter types of string, UnlockBase, PopupBase or Component.

I will move them into GameRun as public statics and have each test file say "using static GameRun". An abstract base class would also remove the copies, but it forces inheritance on test classes that don't need it. A static import keeps call sites unchanged except in PluginTests. There, the null first argument goes away because a params-only overload forwards to the Action version. The shared Printed keeps the append-the-return-value behaviour, so PopupTests may now see extra text. Its assertions probably still hold, but that needs a look. Shown and Text on a pop generalise to Component, which covers PopupBase and UnlockBase. CardTests' own parameterless Shown() returning CardItem[] is a different signature, so it should coexist with the imported one as an overload, and I need to check that it does. Removing using System and System.IO from files that no longer need them has to be checked too.

The existing J48 and J49 assertions on printed dialog text and the reminder notification should pass unchanged. They serve as the test that capture still works through the shared helper.